GetSongLineEnter puts the song fields together with no "|" separators. The result is a line that cannot be split back into fields and that does not match the line GetSongLine gives for the same song. It should give the same text as GetSongLine, followed by CR LF.

Right now GetSongLineEnter joins Number, SongName, Singer and the other fields straight together, then appends "||" and LineEnd. A song with Number "00800001", name "吻别", Language "2" and WordCount "2" comes out as "00800001吻别22||" plus CR LF. The field boundaries are lost. GetSongLine for the same song gives "|00800001|吻别||2|||||||2|||||", which is the pipe-delimited form the addsong.txt lines also use.

I'll build the line the same way GetSongLine does: a leading "|", each field followed by "|", then the existing "||" tail and LineEnd. Null fields still concatenate as empty text, so empty fields keep their slots. I could call GetSongLine() and append LineEnd. I keep the explicit concatenation instead, so the method still stands alone. The existing test expects the old unseparated string. It should now assert that GetSongLineEnter equals GetSongLine() + "\r\n", which fixes the two methods together. Any callers that write this output probably need a look, to confirm they expect the delimited form.